Two things in the main window can crash the app. If the command bar is in run mode and the user types a program name that does not exist, the error is not caught. The browser's progress bar also throws when a page reports progress of -1 on finishing, or progress above its maximum. Users should get a plain message about the bad program, and the progress bar should take any reported value without failing.

In run mode the command text is split at its first space into a program and its arguments, and `Process.Start` is called with whatever results. A mistyped or missing program makes `Process.Start` throw, and nothing catches it. I'll wrap both branches in one try/catch and pass the exception message to `Functions.ShowMessageInfo`. That matches how the form already tells users things, and it keeps the space-splitting rule as it is. I'm not checking whether the file exists beforehand, because names resolved through PATH or shell associations would then be wrongly rejected. A test can run an unknown program and assert that exactly one `frmTooltip` opens.

In `BrowserProgressChanged`, Maximum is already set before Value, but `e.CurrentProgress` goes straight into Value. A finished load reports -1, and a page can report more than its maximum, so either one throws. I'll clamp the value to the range from 0 to `e.MaximumProgress`. The visibility check stays on the raw progress. A test should pin down that 50 of 100 gives 50, -1 gives 0, and 120 gives 100.